Ranged creatures that need line of sight to pick a target treat their own allies as walls. When a friendly creature stands between an attacker and a foe, the nearest-foe search reports the foe as unseen, so ranged units stall behind their own side. Walkable searches and direct line-of-sight checks already let allies pass. All line-of-sight checks should behave the same: the floor and creatures of another faction block sight, and the looker's own side never does.

Today the private HasLineOfSight takes an ignoreSameFaction flag and passes it straight into the LineOfSight probe. GetNearestFoe passes false when requireLineOfSight is set, using ClipTypes.Flying. GetNearestFoeWalkable and LineOfSightToCreature both pass true. So only the flying, sight-required nearest-foe search counts same-faction creatures as obstacles. That is the odd one out and the cause of the stall. I see no reason an ally should stop a probe for that caller when it doesn't for the others, and the summary comment should say that attacks pass the attacker's own side.

I could flip GetNearestFoe's argument to true and keep the parameter. But every caller would then pass the same value, and a flag that is always true only invites someone to pass false again. I'll drop the parameter and build the probe with true inside HasLineOfSight, then tidy the three call sites. The LineOfSight constructor keeps its fourth argument. Whether anything else builds a probe with false still needs a look. GetNearestFoe's unused flag2 parameter isn't part of this fix, so I leave it alone. When requireLineOfSight is false, GetNearestFoe skips the probe altogether, so that path is unaffected. The candidate list still drops the looker and dead creatures.

A test should set up a ranged attacker, an ally directly between it and a foe, and check that GetNearestFoe with requireLineOfSight returns that foe. A second case should put a creature of another faction in the gap and confirm it still blocks. Blocking by the floor should also keep working.